The message scheduler handles a fixed five messages, and that count is hard-coded separately in several places: the array size, the config XML writer, the text-box initialisation and the layout panel. Changing how many messages are supported means hunting down every literal and keeping them in sync.

Right now MessageTextArray is declared as a 5 by 13 array of MaskedTextBox. Three loops in this file each run from 0 while i < 5. One writes the Message elements into xmlMessageSchedulerConfig. One creates the text boxes in InitMessageTextArray. One adds 30-pixel absolute rows to MessageLayoutPanel. If someone changes the array size but misses a loop, the UI, the saved config and the array fall out of step, and it could end in an index-out-of-range error.

I'll define a NumberOfMessages constant and use it for the array's first dimension and all three loop bounds. It has to be static, not an instance field, because it sizes a field initializer. The second dimension stays at 13, since that is per-message fields. The value should stay 5 so current behaviour doesn't change. Other places that probably assume five messages still need a look, such as config reading, scheduler job setup and message logging. A test should check that the array's first dimension, the number of Message nodes written and the number of layout rows added all equal NumberOfMessages.